Alert events can crash when hashed if their parameter hash codes add up past the int range, and comparing two alerts whose parameter lists differ in length can throw or wrongly report them equal. Hashing and equality should work for any parameters.

Right now GetHashCode XORs ALERTID with PARAMS.Select(...).Sum(). LINQ's integer Sum runs in a checked context, so large or negative hash codes that overflow throw OverflowException. That breaks any dictionary or set that holds alerts. I want to keep the same meaning, an order-independent sum XORed with the id, so that the comment about equal alerts hashing alike still holds. So I fold the values with Aggregate and an unchecked addition, which lets the sum wrap instead of throw. Switching to some order-sensitive combiner would also work, but it isn't needed, and the sum is already consistent with Equals.

Equals checks ALERTID and then loops over PARAMS.Length, probably indexing e2.PARAMS[i]. If the other alert has fewer parameters, that likely throws. If it has more, an alert whose parameters are a prefix of the other's could compare equal. A length check before the loop fixes both cases. Tests should cover parameters whose hash codes overflow int, and alerts with the same id where one parameter list is a prefix of the other, checked in both directions.